When the game is paused with a time scale of zero, the book UI's fades and slides break: the page view's scroll bar fade divides by zero. These UI animations should keep running at real-time speed, unaffected by slow motion or a full pause.

Right now the scroll bar alpha in BookPageView fades with Time.deltaTime divided by Time.timeScale, times 4, so the fade takes a quarter second of real time. The division is meant to cancel slow motion. At a timeScale of zero the division is by zero, so the fade value is no longer a real number and the scroll bar's alpha is garbage while the game is paused. The same pattern sits in the toolbar, the content description, the test tube display, the page thumb label, the zoom animations in BookInteractionElement and the centrifuge states. I'm fixing all of them together.

Unity already provides Time.unscaledDeltaTime, which is real elapsed time regardless of timeScale. Using it gives the intended behaviour directly and has no singular case. I'd rather do that than guard against a zero timeScale in each place. The multiplier of 4 stays, and so does the clamp at zero. The comments need updating too. A test should check that at a timeScale of zero the alpha still drops to zero in about a quarter second and never becomes NaN.